The chat context type lives in a namespace called Directories, and some of its accessors have opaque names like dTTyeCpl0H(). Code that depends on the context, such as the window registry, is hard to read and maintain because of this. The context should belong to the TalkClient namespace, and its accessors should have descriptive names. Behaviour must stay exactly the same for every consumer.

WindowRegistryBase keeps a Directories.ChatContext<TUser, TGroup, TOrgItem> in its protected directory field and gets it through its constructor. GetUserName calls directory.dTTyeCpl0H() to reach the talk directory, then looks the id up through k0sYZI5sZJ and returns an empty string when no unit is found. The context is moving to the TalkClient namespace. Its directory accessor is being renamed GetTalkDirectory, and other accessors are getting names like RapidEngine, Session and GetInfoType. Every consumer has to follow along: TalkPresenter, TalkSessionBridge, the TalkClient.Customize handler, and probably more. Here that means the field type, the constructor parameter and the single accessor call. I considered leaving a Directories alias or a forwarding type. I rejected it because it keeps two names alive and hides which callers still use the old one. A hard rename makes the compiler point out every site I miss.

k0sYZI5sZJ itself stays as it is. Its meaning is unclear, and renaming it is outside this task. Because the directory field is protected, derived windows see the new type too, and they still need a look. A test should pin two things: GetUserName returns "" for an unknown id, and it returns the unit's name for a known one.